The method-invocation path copies `invokeMethod` into a redundant local, `method0`, and then uses that alias for profiling, parameter binding, invocation and result conversion. The alias hides which method is actually being called. Clean this up so the code reads directly, with behaviour unchanged.

After the rank check returns null for a negative `maxRank`, the code assigns `invokeMethod` to `method0` and never reassigns it. It then uses `method0` for `ProfileMethodSignature` when profiling is enabled, for `MBindings` to size and fill the parameter array, for `Invoke`, and for `ResultBinding.FromObject`. The alias adds nothing. It only makes the reader check whether `method0` could ever differ from `invokeMethod`, and it cannot. The unclear name adds to that confusion.

I'll drop the local and refer to `invokeMethod` everywhere. I considered renaming the local to something clearer, but that would keep the indirection. Reading from the same variable gives identical results, so the null return, the profiling condition, the binding loop that relies on GetRank guaranteeing equal lengths, and the result conversion all stay the same. Nothing else needs changing. Existing invocation tests should still pass, and one checking that arguments are bound, the call is made and the result is converted through the same method would pin the behaviour down.